Tab switching throughout the view models sets and compares TabIndex using bare numbers such as 0, 1, 3, 5, 6 and 7. A reader cannot tell which tab is meant without counting pages in the UI, and that makes reordering tabs risky. The tabs should be referred to by name everywhere, with no change in behaviour.

When the tab index changes, the handler in MainViewModel pauses the player if the new index is not 3 and playback is on. It recomputes Start on index 0 and makes sure the voice catalog is loaded for 0 or 1. Opening an episode with no plan file sends the user to index 0. The comments speak of "mode 3" and "mode 0", and nothing in the code links those numbers to the Review, Start or Channels pages. The same literals appear in StepsViewModel, StartViewModel and elsewhere in MainViewModel, including range checks such as TabIndex between 3 and 5.

I'll give each tab a named constant in a single AppTabs holder and do the same for the panel tabs and the channels sections. These need to stay plain int constants rather than an enum, so that TabIndex keeps its int type and still binds to the selected index. Range patterns like `is >= AppTabs.Review and <= AppTabs.Export` still compile against constants. Each constant must keep its exact current value. A small test should assert those values, for example Start 0, Channels 1, Review 3, Export 5, Referral 6 and Settings 7, so that any reordering in the XAML fails loudly.